The grade sheet page that shows one objective's scores for a group does not build or run: it asks for the sede's minimum and maximum grade through a procedure name the project does not resolve. It needs to show that range, matching the range the save check enforces.

After reading the group's RegConReg and closing cursor 1, the page calls pvlp164a with that value. It gets back the minimum, the maximum and an approval value, AV69CCnVlrApr, which it ignores. It then assigns AV48CCnVlrMin and AV49CCnVlrMax to the read-only fields with LTrimStr at 6,2. The problem is probably that nothing in this build is declared as pvlp164a; the same calculation seems to live under ConceptValueCalculator, with the same four-argument signature.

I could add a thin pvlp164a class that forwards to it. But a second name for one procedure is just clutter. Calling ConceptValueCalculator directly also means the page and pro907 use the same source for the range. pro907 checks the posted grid against MatGru.RegConReg through that same calculator, so what the page shows and what Grabar rejects cannot drift apart.

Nothing else on the page changes. The approval output stays unused.

A test should open the page through its encrypted link for a known group and sede. It should check that the min and max fields show that sede's range. It should also check that a score outside that range is refused by pro907.